The property getters in the User3 block view models, such as lstpRxnSet_rxnid, wrap GetValue in an explicit cast to object even though the property type is already object. The cast is redundant noise that analyzers flag. These getters should read cleanly, with no change in behavior.

The lstpRxnSet_rxnid getter currently returns (object)GetValue(lstpRxnSet_rxnid_Property). The property is declared as object. The cast only does anything if GetValue returns a type other than object. That return type is defined elsewhere, so I should check it. If it returns object, the cast is a no-op, and dropping it changes neither the value nor the type. If it returns something narrower, the implicit conversion to object still compiles and produces the same result.

The same pattern appears in the sibling view model for bkop, bkop2, prop_e, simul_e, diag_e, rep1_e and rep2_e, so I'm removing the cast from all of them together for consistency. Other generated view models probably have the same cast, and a search for it would be worthwhile. I'm leaving the pragma warning blocks and the CxvVariableProperty metadata untouched. No test should change: a getter still returns what GetValue yields for its property.